When the current culture groups thousands with dots, the coin box breaks on its next update. It writes totals like "1.300" with {0:N0}, but it reads the label back by stripping only commas. The parse then fails or gives the wrong number, so the added-coins popup never appears correctly. Reading the total back must work in any culture.

Today SuperUpdate reads the current total from m_num.text. It does this by removing "," and calling int.Parse on what is left. The label is written with {0:N0}, which uses the group separator of the current culture. In a culture that groups with ".", "1.250" keeps its dot. int.Parse then probably throws with the default integer style, and the update breaks before the coin difference is ever computed. The comment notes that this runs even with no listener. So any dot-grouped text breaks the widget outright.

Instead of hard-coding another separator to strip, I'll parse with NumberStyles.Number under the current culture. The read then mirrors exactly how {0:N0} wrote the text. The test should set a culture with "." as the group separator and "," as the decimal separator, and run 1250 up to 1300. It should check that the label shows "1.300", that the floating add text is "50", and that nothing is logged. It must restore the original culture in a finally block.